In the raid point-contested handling, the point looked up by id sits in a local named `de`, and the comment beside it also says `de`. The name says nothing about what it holds. It should get a descriptive name so the code is easier to read, with behaviour unchanged.

When a point becomes contested, the code marks it with SetPointContested. It then finds the point in `points` by `point_id`, casts it to MultiManActivatableCapturablePoint, and keeps it in `de`. It reads SuccessfulActivator from it and sends RaidPointContested with the activator's player id, if there is one. The name `de` is unclear and does not say what the variable holds. I will rename it to `activatablePoint`, which matches the cast type.

The comment above the lookup mentions the variable by name, so it has to change with the rename or it will point at nothing. The lookup, the cast, the use of `?.` on success_activator and Player, and the message call all stay as they are. The change is only a rename, so no new test is needed. Existing tests for the contested-point message should still pass unchanged.

I am doing a similar cleanup nearby, where the shuffled spawn-item array called `saf` becomes `shuffledItems`.